When a user starts Google sign-in and the browser never comes back (they close it or cancel), the app's OAuth login does not fail the way a wrong password does. The exception escapes the login call instead of being reported. A cancelled or abandoned Google sign-in should return no user, report an error, and leave the app signed out, matching other failed sign-ins.

Today the OAuth login builds `auth_uri` and `callback_uri`, then awaits `WebAuthenticator.AuthenticateAsync` before the `try` block. Only the userInfo request and the JSON parsing sit inside that `try`. If the authenticator throws, for example because the user dismisses the browser or the callback never arrives, nothing catches it and the exception goes straight to the caller. The existing handling for failed userInfo calls, which probably reports the error and returns null, is skipped entirely.

The smallest fix is to move the `AuthenticateAsync` call, the token extraction and the `HttpClient` setup into the existing `try`. Then every failure along the sign-in path goes through one catch. I could wrap the authenticator in its own `try`, but that would repeat the same error handling for no gain. The `HttpClient` setup moves with it because it depends on `accesstoken`, which is now declared inside the block. A null `authResult` still gives a null token, as it does now. I should check that nothing after the `try` refers to these locals. The test should call `OAuthLoginAsync(false)` in a stub where the browser never returns, then assert that the result is null, that the error callback fired, and that `Session.IsSignedIn` stays false.